The ability manager reads the goal positions in a roundabout way. Wherever it checks whether the ball is within 12 units on the x axis of Team1Goal or Team2Goal, and in the " Ulmo" debug prints, it goes through `.transform` on the goal reference and then reads its position. This is part of a wider readability pass on the match code, alongside variable renames, an empty `MatchManager` constructor being dropped, and a helper getting a clearer name. The goal-proximity checks and debug prints should read the goal position directly, and gameplay must not change: the same threshold, the same decisions and the same log output.

Right now `Habilidades_Manager` reads `MatchManager.Instance.Team1Goal.transform.position.x` and `Team2Goal.transform.position.x` in four places. It does this once in the team 1 ultimate path and three times in the goalkeeper path for team 2: the `<= 12` condition and the two `print(... + " Ulmo")` calls in the success and failure branches. The goal fields are probably `Transform` references on `MatchManager`. If so, `.transform` on a Transform just returns itself, so the extra hop adds noise and nothing else. I still need to confirm the declared type of `Team1Goal` and `Team2Goal` before I rely on that.

The fix is to read `.position` straight off the goal reference in all four spots and leave the ball side as it is, because `ball` is a `TestBall` component and needs `.transform` to reach its position. I could cache the goal x in a local at the top of each branch. That would change the shape of the code more than a consistency pass should, so I'll leave it. The `Mathf.Abs(...) <= 12` comparisons, the random roll, the `UltimatePorteroActivo` and `UltimateDelanteroActiva` flag resets and the printed values all stay exactly as they are.

The edge case is the type. If either goal field turns out to be a GameObject or some other component, `.position` won't compile. In that case the field declaration in `MatchManager` has to change as well, and any inspector assignments need checking. I should also search the rest of the project for other `Team1Goal.transform` or `Team2Goal.transform` uses so the style stays uniform. As a test, I'd place the ball just inside and just outside 12 units of each goal and confirm the ability fires, or is refused, exactly as before, with identical " Ulmo" values logged.